The bindable list view falls out of sync with an observable data source. When items in the collection are replaced, or the collection is cleared or reset, the list keeps showing stale rows, because only additions and removals are reflected. Also, after a new data source is assigned, changes to the previous collection can still alter the list. The list should always mirror the current data source and nothing else.

Right now ObservableCollectionChanged handles only NotifyCollectionChangedAction.Add (AddItems with NewItems) and Remove (DeleteItems with OldItems). Any other action is ignored, so a Replace leaves the old row in place and a Reset, which is what Clear raises, leaves every row on screen. The DataSource setter also assigns dataSourceObj and calls BindControl without ever detaching from the old object. BindControl probably subscribes to CollectionChanged when the source is observable, though I still need to confirm that. If it does, the old collection keeps driving the list, and reassigning the same object, which the setter's comment says always rebinds, would stack a second handler on top. So before the assignment I detach ObservableCollectionChanged from the old source if it implements INotifyCollectionChanged.

For Replace I reuse the existing helpers: DeleteItems on OldItems, then AddItems on NewItems. That avoids building replace logic for each index. Reset carries no item lists, so I clear Items and re-add from dataSourceObj when it is an IList, all inside the existing BeginUpdate/EndUpdate pair. Move stays unhandled. Tests should cover replacing an element, calling Clear, swapping data sources and then mutating the old one, and assigning the same source twice and checking that one Add produces one row.